When a POS terminal has a display-sequence row for a product category itself, alongside rows for that category's subcategories, the subcategory buttons do not come out in the terminal's configured order. Subcategories should follow that order whether or not the category has its own row.

GetSubCategoryDisplaySequences asks displaySequences for rows keyed on SubCategoryID, filtered only by ProductID IS NULL and the product type. The row that orders the category itself also has ProductID NULL, but its SubCategoryID is NULL too, so it matches the filter. A NULL key cannot sit sensibly in a Dictionary<int,int>. It probably throws while the dictionary is built, or collides with a real key, and the ordering breaks. The fix is to narrow the filter so only rows with a non-null SubCategoryID count. I prefer that to special-casing NULL inside displaySequences, because other callers share that helper and their key columns may behave differently. The fallback for subcategories with no row stays the same: int.MaxValue and then sort by Name.

The other callers of displaySequences still need a look, in case they have the same gap. The test should seed a category row with sequence 1 next to two subcategories. Reds gets sequence 2 and Whites gets 1. Opening the Bar category should then show Whites before Reds.